The screen saver component has no one-time setup for its shared data: the default picture, the property, method and event names and descriptions, and the UI resources. Its Changed flag also records edits only in run mode. Both should work so that design-time editing is tracked and saved.

The ScreenSaver class declares static arrays such as PROPNames, PROPDescs, EventNames, EventDescs and objMethods, plus DefImg and eventCount, but has no static constructor. The only constructor is the instance one, which calls Init(). I should check where, if anywhere, these statics get filled today. Anything that asks for property or event names before an instance exists probably finds null arrays. A static constructor runs once per type, before the first instance and before any static member is read. That is why I prefer it to filling the arrays inside Init(), which would also redo the work for every instance. It has to create the arrays at their sizes (eventCount set to 4, MethodCount and PropertyCount for the rest) before it calls initPropertyNames, initMethodEventNames and InitUIRes. It also loads "picSS.Image" from the FRMRES resources.

The Changed setter is inverted. Its comment says it only takes effect in run mode, yet dirtiness matters for saving edits, which happen at design time. I will flip the condition to !clsAppGlobals.RunMode and fix the comment to match. One edge case: if the resource is missing, GetObject returns null and DefImg is left null, so I need to confirm the resource name. Tests should check that the name and description arrays are filled without creating an instance. They should also check that setting Changed updates bDirty at design time and leaves it alone in run mode.